The OCHP synchronisation service misbehaves in several ways. Endpoint registration fails when the provider or operator endpoint arrays contain empty slots. Charge-point update requests send a local time marked as UTC. An expired operator endpoint from long ago can be picked up. Stations are deleted because coordinates are compared inconsistently. Newly created charging points do not get the identifier the rest of the import expects. The periodic update loops block worker threads while waiting. Synchronisation should register only real endpoints, send true UTC timestamps, use only recent endpoints, keep stations stable and wait without blocking.

The service's endpoint registration passes providerEndpointArray and operatorEndpointArray straight to DirectClient.AddServiceEndpoints. Those arrays can probably contain null entries when an endpoint is missing, and the client call fails on them. I will filter nulls out of each array with Where and ToArray right at the call, so the arrays themselves are left as they are. An edge case is that both arrays could end up empty. I want the call to still go through, and its result is handled by the existing code around it.

The update request formats stations.OCHPTimeStamp with a literal "Z" suffix, but the stored value is formatted in whatever kind it has, which is probably local time. So the partner sees a shifted lastUpdate. Calling ToUniversalTime before formatting fixes the offset. If the stored value is already UTC-kind, the conversion leaves it unchanged. If it is Unspecified, .NET treats it as local, and I need to confirm how the value is stored. The operator endpoint lookup only requires ValidTo <= validEndpointTime, so any old operator endpoint matches. The provider query beside it is narrower, and I want the operator query bounded the same way with ValidTo > validEndpointTimeYesterday. I still need to check that this variable exists in that scope.

In the station-relocation check, the code converts chargePoint.chargePointLocation.lat and lon with Convert.ToDecimal every time. Elsewhere in that method the coordinates are probably already parsed into latitude and longitude, and those values are what gets written to the station. If the two conversions differ, for example in culture or precision, the comparison reports a move that never happened and deletes a station that has at most one charging point. Comparing against the same latitude and longitude removes that mismatch.

When a new charging point is created, it currently gets Guid.NewGuid(). The rest of the import refers to it through stationGuid, so the new record should take that value instead of a fresh random one. I must verify what stationGuid holds at that point. Station is a separate field, so the charging point's Guid must still be unique. Otherwise inserts of a second point for the same station will collide.

Both timer loops call Thread.Sleep inside async methods, which blocks a thread for minutes at a time. Switching to await Task.Delay keeps the same interval from GeneralSettings and frees the thread. Tests should cover several points: null-containing arrays reach the client filtered; a local timestamp is rendered as its UTC equivalent; an operator endpoint older than the yesterday bound is not selected; a station whose parsed coordinates are unchanged is not deleted; a created charging point carries the expected Guid; and cancelling or advancing the delay triggers exactly one update per iteration.